When a new experiment step is created, every limit action (current, voltage, power, ViR, and the cell, anode and cathode temperatures, both min and max) starts as "No". The wanted default is "Continue", so a fresh step already carries the expected action. Then, once a user sets a limit value, the step behaves as intended without also having to change the action by hand. Limit values themselves should still start unset.

Today the class initialises every limit value to -1, meaning unset, and every paired eGoto type field to eGoto.No. That covers ILimit, VLimit, PLimit, ViRLimit, TempCellLimit, TempAnodeLimit and TempCathodeLimit, each with a Min and Max. The default action is probably not what the rest of the program expects for a new step. The likely places where the two could disagree are the step editor's action choices and the code that reads saved experiments. When a user fills in a limit value, the action that comes with it is "No" rather than "Continue".

The smallest fix is to change the field initialisers to eGoto.Continue for all fourteen type fields and leave the -1 limit values alone. I prefer that to patching the default at each place a step gets built or loaded, because the initialisers are the one spot every new instance passes through. While the limit stays at -1, the action probably has no effect, so the change only shows once a value is entered. Explicitly loaded values still override the defaults. The summary comment above the fields still explains -1 and eGoto.No. It needs a look so that it doesn't read as if No were still the default.

I still need to check code that compares a limit type against eGoto.No to decide whether a limit is active. If such code exists, the new default could change behaviour for steps whose limits are set but whose action was never touched. A test should create a new instance and assert that all fourteen type fields are Continue and all fourteen limit values are still -1.